The SystmOne filing session can't be set up or finished off the same way as the other clinical system adapters. Callers have no way to hand it the practice's SystmOne adapter or site, and no way to confirm pending filings against the patient record. The session interface needs those operations so filings get confirmed reliably.

Today the session interface exposes only TargetAPIKey, ClinicalCode and CompleteFilingOperaionsAsync. Whoever creates the session has to copy the API key and read code across by hand. Nothing carries the site number. The manager now sets CodingDetails on the SystmOne adapter, so the outgoing SMS read code can be taken straight from it. I'll add three members. SetTargetSystem takes the API key and read code from a SystmOne instance. SetClient records the site number. UpdatePatient confirms the filings made since the last call. I'm keeping the property setters rather than replacing them, since other callers probably still use them. UpdatePatient can simply delegate to CompleteFilingOperaionsAsync rather than duplicate it. The two unused usings can go.

CodingDetails or SmsReadCodeOutgoing may be null, so the implementation should null-propagate and leave ClinicalCode null rather than throw. Tests should pin down that SetTargetSystem copies the key and read code, including the null-coding case. They should also check that UpdatePatient processes pending operations grouped by NHS number.